The test that checks a weapon in the current window and then expects the basement to load taps "Panel/OkButton", a path where the window's OK button probably does not sit. The test should press the OK button the player actually sees.

The test reads the weapon name from "PanelInfo/Weapon1/Name" on WindowManager's current window. It then calls Tap on "Panel/OkButton" and waits up to 120 frames for BasementController.Instance. The weapon info lives under PanelInfo, so the OK button most likely sits there too, and "Panel/OkButton" probably finds nothing. In that case the Tap either throws or presses nothing, and the basement assertions never run against a real confirm. Nearby test work points the same way: the gambler test now closes its box through its close button rather than calling CloseCheckBox. Tests should drive the UI through the controls a player touches.

The fix is to point Tap at "PanelInfo/OkButton". I will not add a direct call that skips the button. The RunUntil wait stays at 120, and the ModeText and honor checks that follow stay unchanged. I still need to check the window's prefab or builder to confirm the button's real path.